After importing an NS 3459 budget, the stored chapter schema only holds the levels the file had. Chapters at a deeper depth are not sorted like other chapters, and siblings there may not get their own paths. They should behave as in a new project.

Today the tree picks a `PostNrLevel` for a depth only when `fixedLevel` is 0 or equals that level, and then asks `schema.GetChapterLevel(level)`. For an imported schema that call probably returns null at any depth the file had no level for. That sends the chapters into the branch meant for "off the fixed level": the existing SequenceNr order is kept and only Path is rebuilt. That is probably how siblings at that depth, including chapters just added there, end up without distinct paths. The handler that adds chapters has the same gap: it validates the code against a level that may not exist.

I could add every missing level to the schema when importing. But the imported schema should mirror the file, and SyncChapterLevels already adds a level once a chapter is created. So in both places I fall back to `new PostNrLevel(PostNrSchema.ChapterLevelType)`, the level a new schema has there. A depth off a non-zero fixed level still gets null and keeps its order.

A test should cover this:
- Import a budget from each edition.
- Add sibling chapters one level below the file's deepest level.
- Assert they sort as a new schema would and get distinct paths.
- Assert the budget exports and imports back intact.